The button handlers on the settings screen have names that are hard to read and don't match the rest of the class. MATHUP, CB and HRR say nothing about what they do, and ConnectTofacebook has the wrong casing. Please give these handlers clear, consistently cased names that say which game page or service each button opens. Button behavior, analytics events and store links must stay exactly the same. This is purely for readability and upkeep.

In Settings, the handlers for the cross-promotion buttons are named MATHUP, CB and HRR. Each one logs a Gc.GAnalyticsPlugin event and calls Application.OpenURL with a store link. ConnectTofacebook opens the loader through Sc.OpenLoader and begins the Facebook connection. The abbreviations are unclear: CB only makes sense once you read its analytics string, "Crusher Balloons". The lowercase "f" in ConnectTofacebook breaks PascalCase, while ChangeLanguage and OnBack elsewhere follow the convention. I'm renaming these to OpenMathUp, OpenCrusherBalloons, OpenHorseRiderRush and ConnectToFacebook. The verb-first form makes it obvious that each one opens something. I'm changing only names. The bodies, event strings and URLs stay untouched, because analytics dashboards probably key on those strings.

All four methods are private and are only wired up through RegisterButton, so the compiler catches every reference inside this class. The risk is anything that finds a method by its string name. That includes Unity SendMessage or Invoke calls, and button OnClick bindings set in the inspector in scenes or prefabs. I still need to search the project for the old names. No other files are changing alongside this one, but I'll confirm none rely on the old spellings. No new behavior needs testing. A quick manual check should confirm that each of the four buttons still fires its original analytics event and opens the same link, and that the Facebook button still shows the loader.